Several gameplay bugs need fixing. If a runner swipes the wrong way at a corner, dies at the dead end and pays for a Save Me, the respawn does not take the open turn, so the run ends again right away. Touch swipes and the I and K keys can start a jump or slide while one is already going, which the drag controls do not allow. When a player cannot afford Save Me, the candies collected in the run are counted wrongly in the best score. The test suite should also cover slowing obstacles, a second slip, and pausing when the app goes to the background.

Today `Jump` only refuses to start when `Time.time - lastJumpTime` is below `timeGapBetweenJumpsAndSlides`, and `Slide` does the same check against `lastSlideTime`. Neither looks at `isJumpInProgress` or `isSlideInProgress`. The drag handler is meant to refuse a jump or slide while one is running, but a swipe or the I or K keys go straight into these methods, so they skip that rule. A second swipe down during a slide restarts it, and a swipe up in mid-air can start a new jump. I will put both in-progress flags at the front of the guard in each method and keep the gap check. `JumpOnHelper` has no such checks, and the comment should say so. I am putting the check inside the two methods rather than in each input path so that every path shares it.

The Save Me respawn path has a condition that is too narrow. Inside a turn zone, it takes the open turn, right first, only when neither `turnLeftAtNextCollider` nor `turnRightAtNextCollider` is set. A player who swiped right at a left-only corner leaves `turnRightAtNextCollider` set. That swipe is never honoured, the branch is skipped, and the revived runner runs into the same dead end. The condition should depend only on where the runner is, `canTurnRightNow || canTurnLeftNow`, whatever swipe is stored. The right-first order stays. I still need to check whether the stale stored flag gets cleared or can fire later at the next corner.

On the branch where the player cannot pay (`totalLollies < saveMeCost`), the new score adds `GetLollies() * 100`. The candies collected in this run are in `existingCandies`, and `GetLollies()` probably returns a different count. So the score should be built from `existingCandies * 100`, like the `CollectedMostCandies` call just below it, which already uses `existingCandies`.

The tests need some support in the host. I will add a mud environment obstacle that slows the runner, and list the puddle and mud twice in the countryside set so that a second slip can come while the monster still chases. I will also list the stream twice in the deep forest set. Then a seeded run that only turns at corners should meet a mud patch, then a puddle, then a second puddle that ends the run, and I can pin that order. The host also needs "background" and "foreground" commands that call `Engine.ApplicationPause` and advance one frame. These let a test check that leaving the app freezes the runner, that coming back shows the Resume button and does not start the run on its own, and that tapping Resume starts it again.

The tests to pin down are these. A Save Me at a dead end after a wrong-way swipe must end with the runner gone round the left corner, well past x = -15. Sliding under a vulture and then swiping left at the next corner must not kill the runner. Repeated swipe down and K during a slide must leave the collider height restored after two seconds. Swipe up and I in mid-air must not drop the runner more than 0.1 lower. The out-of-candies case should first collect a candy row before the hurdle, so that `existingCandies` is above zero, and then check that the best score equals the score plus `existingCandies` times 100.

Last, the FreezeRotation test should show what the component really does. It holds the camera's rotation while the parent turns, so the test should give the camera 20 degrees, put the frozen object under a parent, turn the parent 90 degrees, and expect 20.